When printing labels in several columns with the border option turned on, every column's border gets drawn around the first label only. The other columns are printed with no frame at all. Each label should be framed at its own column position, so that multi-column sheets look consistent.

Right now, when template.Control.PrintBorder is set, the code calls ZM_DrawRectangle starting at the origin (0, 0). It ends at ex and ey, which are bqWidth and bqPaperHeight converted to dots minus the thickness of 4. The starting point never depends on paperCol, so each column's pass draws the same rectangle over the first label. The existing comment even says this. The content loop that follows probably positions items per column, which leaves the border as the odd one out.

The fix is to compute a horizontal start sx for the current column. That is (paperCol - 1) label widths plus (paperCol - 1) gaps, each converted to dots. The rectangle is then drawn from sx to sx + ex, with ex still sized to a single label. I convert the width sum and the gap sum separately so that I match how MillimetersToDots is applied elsewhere, though rounding could drift by a dot across many columns. When paperCol is 1, sx is 0 and the output stays as it is today. A test should check that column 2 starts at exactly width plus gap in dots, and that the right edge stays within the page at the last column.